Loading an XML chart file into a chart that is already in use leaves stale settings behind. XML omits properties at their default values, so anything the user changed (back colour, axis grid visibility, axis title, series colour, legend visibility) survives the import. After an import, the chart should match the file, with omitted properties back at their defaults.

The XML reader sets its persistence flags to Save | Load. Its lookup only marks an entry as not found when the value is null, with the Save flag keeping that branch narrow. Because the reader reports itself as saving as well as loading, serializers probably treat a missing entry as "keep what is there" instead of "take the default". That fits the Gallery workaround, which turns a re-initialized None into Lines only because the default was never supplied. I would rather make the reader a pure loader, Load plus NoDotNet, than add per-property patches like that one. With Save gone, the lookup needs only the null test. The nested SerializingPersister should also receive the same file-content flags, probably via SetFlag.

Once missing entries return their declared defaults, the Gallery patch can go, since Lines comes back on its own. Enum lookups need one guard: a missing index now comes back as the NoIndex.Unspecified default, a different boxed object, which would falsely count as success. It should be excluded. The test exports a two-series pie with the legend on, then imports into a chart with a red back colour, the Y major grid off, a Y title, a lime series colour and the legend off. It asserts that all five values are reset.